When the plot parameters are built from the database signal list, no signal gets an FRA flag, so FRA-relevant signals such as brake pipe or horn are not marked the way they are for the built-in recorder lookups. Every database analog and digital signal should carry an FRA flag, set for the same kinds of signals the built-in lookups flag, so FRA handling treats database-defined recorders the same way.

Today the database path walks the analog signals, adds each to PlotItemCheckedListBox and bumps PlotParameters.nbrAnalogs, and does the same for digitals with nbrDigitals, but it never appends to FraAnalogSignal or FraDigSignal. Those lists are probably expected to line up one-to-one with the signal counts, so FRA logic either misses the flags or runs off the end of the lists. The database rows carry no FRA column, so I cannot read the flag from the record. Adding a column would mean a schema change for every customer database. Instead I will match the lower-case signal name against the FRA signals the built-in lookups flag: brake pipe and cylinder, independent brake position, EOT brake pipe, traction motor current, forward, reverse(r), PCS, EIE, horn and MVAL out.

I will use prefix matching so that variants such as "brake cyl pressure", "reverse" and "reverser" all hit. The names must be lower case. The digital name gets ToLower().Trim() at the call. For analogs I pass sDesc, which I still need to confirm holds the lowered name. Every signal appends a 0 or 1 so the lists stay in step with the counts. A test should check that "Brake Pipe" and "Horn" are flagged and that "Throttle", "Battery Volts" and "Bell" are not.